When an interstitial (insert) ad reports that no ad is available, or that an error occurred, the code that showed it never gets an answer and keeps waiting. The caller should get false exactly once, the same way an unfinished rewarded ad already does.

Today `OnADCallBack` handles `incomplete`, `noAD` and `error` in one shared branch, and that branch answers only `incentCallBack` with false. The insert callback is answered only on `closed`. So an insert ad that fails to load, or errors out, leaves its callback pending. I will give `incomplete` its own branch that answers only the rewarded callback, since an unfinished view only means something for a rewarded ad. `noAD` and `error` will answer both `incentCallBack` and `insertCallBack` with false. `Answer` takes the callback by ref, so it probably clears it after calling it. That gives the "answered once" behaviour without extra bookkeeping, but I will check it.

The existing SDK test gets a broader name and new steps. First I show an insert ad, send `noAD`, and expect false. Then I reset the captured answer and send `error`, and expect it to stay null. That proves a late second failure does not answer again. The banner-width checks in the same test stay as they are.